In the equipment popups, the local variable names around `getId` are backwards. The raw `item.id` is held in a variable called `kindId`, and the kind id that `getId` returns is called `id`. Readers misread which value is the instance and which is the kind. The names should match what each value actually is.

Right now `item.id` goes into `kindId`, and `getId(kindId)` goes into `id`. The comment says `getId` returns a different value only when `item.id` is one of the player's owned equipment instances, so it is the result that is the kind id. The input may be an instance id. The `kindId != id` check and the `getEquipData(kindId)` call behave correctly, but they read as if equipment data were being fetched by kind, which is misleading.

I'll rename the raw value to `itemId` and the `getId` result to `kindId`, and keep the comparison and the `getEquipData` argument logically the same. No behaviour changes. The other popups that read `EquipUpgrade.currentItem.id` have the same mislabelled pair, so I'll fix those too. There I can just store the `getId` result as `kindId` and keep using `currentItem.id` directly. A test only needs to confirm that owned instances still show level, quality and bonus, and plain kinds still take the other branch.